The wave-out player leaks unmanaged memory and can get stuck. Each block allocates a small per-block data record that is only released when someone is subscribed to the block-completed event. With no subscriber, every played block leaks. Separately, if the device rejects a write, the loop still counts that block as queued. Since no done message ever comes back, the free-block count drifts and playback can hang waiting for a block that will never return. Closing the player should also release the block buffers, not just the format buffer. All of this should work whether or not a handler is attached.

Right now the driver callback only reads and frees the per-block WaveOutCallbackData, which lives in dwUser of the WAVEHDR, when `_audioBlockCompleaded` is non-null. The comment there even admits the allocation is never released without a handler. It also checks the event field and then invokes it later, reading it twice. If a handler is removed on another thread in between, the invoke could hit null.

The fix in the callback is to always take dwUser, copy out the struct, and free it. That must happen before the handler is considered. After that I read the delegate into a local once, null-check the local, and invoke it. `_freeBlocks++` stays inside `_counterLock` as before. I'm not moving the free to after the invoke, because the handler only needs SessionId and Pts, and I copy those into the managed struct before freeing.

In AudioLoop, the return value of `waveOutWrite` is currently ignored and `_freeBlocks` is decremented unconditionally. If the device refuses the header, no done message arrives, so the slot is lost for good. Once enough writes fail, `_freeBlocks` reaches zero and the `while (_freeBlocks == 0) Thread.Sleep(10)` loop spins forever. The callback for that block never runs, so its dwUser allocation leaks as well.

I'll only decrement when the result is `MmResult.NoError`, and otherwise free `dataPtr` right there. I'm keeping the prepare-and-write-every-block behaviour. I'm not retrying or throwing, because that would change how the loop reacts to transient errors, and the point here is only to keep the counter and the allocations honest. The `_freeBlocks` doc comment needs to say the decrement happens only for writes the device takes. One edge I should check: a rejected header is still prepared, and whether it needs unpreparing probably depends on how block reuse is handled elsewhere. I'll give that a look rather than assume.

Close currently stops and closes the device and frees the format buffer, but the block and header memory stays allocated. I'll call `FreeBlocksMemory()` after `waveOutClose` succeeds and before clearing `_waveOutOpened`, which means the driver is done with the headers by then. I need to confirm that `FreeBlocksMemory` exists with that meaning and is safe to call here. It also matters that Close throws on a second call, so the free can't run twice through that path. If `waveOutClose` fails, the exception is thrown before the free, which I think is acceptable, since the driver may still own the buffers. The Close summary should mention the block buffers too.

For tests, with no handler subscribed, playing many blocks should not grow unmanaged memory. Wrapping or counting the allocations through a seam would make that observable, if one is available. I also want a simulated failing `waveOutWrite` to leave `_freeBlocks` unchanged and release that block's data, so the loop never deadlocks. Removing the handler concurrently while callbacks fire must not throw. After Close, the block memory should be released, and a second Close should still throw.